A dialog entry's panel is rebuilt on every call, and building it can fail. Asking for the panel twice at the same width rebuilds it each time. That wastes work and may pile up controls, especially now that dialog entries are reused by ID. A word wider than the row can make the build crash or lose a character. Building under a checked parent checkbox crashes when the entry has a non-checkbox field. The panel should be built once per width, long words should be split cleanly, and checked parents should work with any field.

GetPanel decides whether to rebuild by comparing FPanel.Width with maxLen. After a build, the panel's width is whatever the laid-out controls need, which is normally less than maxLen. So the check almost always fails and every call lays the panel out again. Since GetDialogEntry now returns the cached entry for a known ID, repeat calls are the normal path. I will store the requested width in a field, _maxLen, set it when a build happens, and compare against that instead of the panel's actual size.

In the wrapping loop, a word with no space that starts a row is cut with text.Substring(0, maxLen). But maxLen is a pixel width, not a character count. A 200-character word can throw if maxLen is larger than the text, or overflow the row if it is smaller. The remainder also starts at maxLen + 1, which silently drops a character. I will measure with FFont how many characters actually fit in maxLen, label exactly that many, and continue from that same index so nothing is lost.

When the parent is a checked TvcCheckBox, the code casts every fcontrol.Control to TvcCheckBox. An edit field then throws. The fix is to also require that the control is a TvcCheckBox.

The test should use a checked parent and text made of a field followed by a 200-character word. It should check that the panel width lies between 1 and the requested width. It should check that the label texts concatenate back to the full text with no character dropped. Finally, it should call GetPanel again at the same width and expect the same panel with the same label count.